When a CNAB 240 payment return file is read, the occurrence field at position 231 always gives the fixed text "G059" instead of the return codes the bank sent. The field should hold the codes read from the file and stay empty when we build a file to send, so callers can see each payment's status.

At the moment the Ocorrencia property has only a getter, and it returns Convert.ToString("G059"). That is a hard-coded value padded to ten columns through its PropertyData(231, TamanhoOcorrencias.V10, ComplementEnum.Complement) attribute. With no setter, the return-file reader cannot store what it finds at that position, so every parsed segment reports the same constant. The comment there even admits the field does not carry the return code. The fix is to back the property with a private _ocorrencia field and give it a plain get and set, the same way the other fields in the class (_nomeContribuinte, _valorPagamento and so on) are probably stored.

On sending, the value now defaults to null instead of "G059". So I need to check that the padding and complement logic turns null or empty into ten blank columns rather than throwing, and check whether any sending code relied on the G059 text. A test should confirm two things: parsing a return line fills Ocorrencia with the ten characters from position 231, and writing a new record leaves that slot blank.